The test classes' summary comments open with tracker references such as "Issue #8:", "Issue #7," and "Issue #9:". Those numbers say nothing to a reader of the tests and will go stale. Each summary should describe what its class covers, with no issue number.

In this file, the summary of CaixasBancoTests opens with "Issue #8:" before it lists /conciliacao, /consultasaldos and the extrato and livro caixa reports. The shared setup class for the caixas/cartões/fluxo screens has "(issue #8)" in the middle of a sentence. Test classes across the suite carry the same habit for issues #6 to #10. The number only helped while that piece of work was open. Now it is noise.

The fix is to drop the prefix and leave the description standing. Where a sentence would then begin with a bare route, I prepend "The screens" so it still reads as prose. For the parenthetical, I take out the whole aside rather than rewording around it. The rest of each summary stays as it is, including the account numbers, amounts and dates the tests depend on. The same edit goes into the other test files' summaries so the suite is consistent. These are comments only, so the tests behave exactly as before and there is nothing new to test.